The toolbar click handler and the status-bar text setter in the main SMCLForms form find their controls by numeric position in the Buttons and Panels collections. Inserting, removing or reordering a toolbar button or status-bar panel in the designer silently makes clicks run the wrong action, or writes status text into the wrong panel. Nothing fails at compile time. A warning comment is all that guards against this. I want each toolbar action and the action-result status text tied to the specific control, so that layout edits in the designer cannot change behaviour.

Today toolBarFiles_ButtonClick compares e.Button against toolBarFiles.Buttons at fixed indices: 0 for new, 1 for open, 2 for save, 4 through 7 for cut, copy, paste and undo, 9 and 10 for inserting and deleting rows, 12 through 14 for checking the document and stepping through errors, 16 and 17 for the Excel imports, and 19 for help. The comment above it explains that these indices follow the AddRange order in InitializeComponent and that separators occupy 3, 8, 11, 15, 18 and 20. SetPanelText writes to statusBar1.Panels[1], and its comment says that slot is statusBarPanelActionResult.

The root problem is that behaviour depends on collection order, which is a designer detail. If someone adds a button near the front, every later index shifts. Clicking "insert row" could then delete a row, or clicking "insert rows from excel" could mark the document dirty and overwrite data. Nothing fails at compile time. The only protection is a comment that people have to notice and keep current.

The form already holds a field for each button, because InitializeComponent builds them before passing them to AddRange. I'll compare e.Button by reference against those fields: toolBarButtonNewDocument, toolBarButtonOpenDocument, toolBarButtonSaveDocument, toolBarButtonCut, toolBarButtonCopy, toolBarButtonPaste, toolBarButtonUndo, toolBarButtonInsertRow, toolBarButtonDeleteRow, toolBarButtonCheck, toolBarButtonNextError, toolBarButtonPrevError, toolBarButtonInsertRows, toolBarButtonExcel and toolBarButtonHelp. Before I do, I need to confirm that each field really is the object sitting at the index it replaces, since the names are close to each other, for example InsertRow versus InsertRows and Excel versus InsertRows. Getting one wrong would quietly swap two actions. In the same way, SetPanelText should assign statusBarPanelActionResult.Text directly.

I considered the other approaches the code hints at. I could switch on the Tag property or the button's text. Tags would have to be set and kept in sync, and text is a display string that may be localized. Named constants for the indices would still break on reorder. Reference comparison against the designer fields is the smallest fix that stays correct no matter what the layout becomes. Once that's in place the positional comments are stale, so they should be deleted.

Edge cases: separators were never matched before, and they still aren't, because no branch references them. Any button that has no field, or that isn't wired into the chain, falls through exactly as an unmatched index used to. The branch bodies stay as they are, including the DialogResult prompts, the LastRowOperation and RowIDBefore bookkeeping, and the help file path built from Application.StartupPath. No other file has to change, provided the fields exist and are assigned. I should quickly check that none of them is declared as a local inside InitializeComponent.

For testing, the main point to pin down is that raising ButtonClick with each named button field calls the matching action. The stronger version of that test reorders toolBarFiles.Buttons, or inserts an extra button at the front, and confirms the mapping still holds. SetPanelText should update statusBarPanelActionResult.Text even when the panels have been reordered, and it should leave the other panels alone.